In the asset picker view model, code and two-way bindings can only read the current selection. They cannot choose an item. Setting the selected item should make that item the only selection, and setting null should clear the selection. Listeners should be told when the selection changes this way.

Right now SelectedItem is a read-only property that returns the first entry of SelectedItems, or null when nothing is selected. Callers that want to pick one item have to work with the collection directly, and a binding that writes back to SelectedItem has no setter to reach. Related pieces are moving to writable properties too, such as Price, Name and a tag's IsChecked, so the picker should accept a write here as well.

I'll keep the getter as it is and add a setter. It clears SelectedItems, adds the value unless it is null, and raises OnPropertyChanged for SelectedItem. A listener that syncs a table row on the SelectedItem property-name check needs that notification. The property stays virtual, so overrides still need a look. A test should pin down three things: setting an item leaves exactly that item in SelectedItems, setting null empties the collection, and each write raises one change notification.